The absolute spectral flatness result control in the WiMAX OFDMA modulation analysis measurement no longer builds. The graph's display enumerations (number type, border style, bar/graph/point/shape/symbol draw types, draw limit, state shapes, grid line types, marker shape, X/Y coordinate and axis types) now live in the graph draw engine namespace, not in the shared SA types namespace. The control's designer setup still refers to the old locations. It needs to compile again and configure the graph exactly as before, in step with the other WiMAX result controls that are being brought over to the same namespace.

The control builds its graph in the designer-generated initialisation. There it sets a long run of properties on m_AbsSpecFlatnessGraph, and every enum value is written fully qualified against Agilent.SA.Types: NumberType.Integer for both annotation axes, BorderType.FocusVisual and BorderType.Raised, BarDrawType.Thick, GraphDrawType.Lines, DrawLimitType.Both, PointDrawType.Dot, ShapeDrawType.Dot, StateType.Square for pilot and state shapes, SymbolDrawType.Symbol, GridDrawType.Log for both grid axes, MkrShapeType.Line, XCoordType.Linear, YCoordType.Logarithmic, XAxisType.Manual and YAxisType.Manual. These graph-specific types now belong to Agilent.SA.Graph.DrawEngine, so those qualified names no longer resolve.

The direct fix is to re-qualify each of those values with Agilent.SA.Graph.DrawEngine. I'm keeping the fully qualified form instead of shortening it to the bare names. This is designer code, the Windows Forms serializer writes fully qualified names, and staying in that style keeps the designer from rewriting the block on the next save. Only the namespace prefix changes. Every member stays the same (Integer, FocusVisual, Thick, Lines, Both, Dot, Square, Symbol, Raised, Log, Line, Linear, Manual, Logarithmic), and so do the numeric settings around them. The graph should look and behave exactly as it did.

The rest of the file probably also uses some of these graph types by their short names, for example when it adjusts scaling or markers at run time. So I'm adding a using directive for Agilent.SA.Graph.DrawEngine at the top. That opens a name clash, though. If the draw engine namespace also defines reference-position types with the same names as XRefPositionIQ and YRefPosition in Agilent.SA.Types, any unqualified use becomes ambiguous. The approach the sibling controls take (SubcarrierPowerControl, SubcarrierEvmControl, DifferencialSpectralFlatnessControl, SymbolPowerControl, SymbolEvmControl) is a using alias inside the namespace block that pins those names to Agilent.SA.Types. An alias declared inside the namespace takes precedence over the outer using directives, so it resolves the clash without touching each call site. I'm doing the same here rather than qualifying every reference by hand.

One thing I need to check carefully. In this file I'm declaring the second alias as YRefPositionIQ pointing at Agilent.SA.Types.YRefPosition, while the sibling controls name it YRefPosition. An alias only helps if it matches the name the code actually writes. I need to confirm how this control refers to the Y reference position. If it uses plain YRefPosition, the alias name has to be YRefPosition for the ambiguity to go away. DifferencialSpectralFlatnessControl also needed a YUnitType alias, so I should search this control for other short names that now exist in both namespaces.

Other consumers of these enums across the measurement (and any .resx-backed designer state) probably need the same re-qualification. Those belong to the wider namespace move, and each still needs a look. The existing Agilent.SA.Drawing and Agilent.SA.Types usages stay in place, because other types such as the reference positions still come from there.

For verification, the key check is that the project compiles with no ambiguous-reference errors in this control. Beyond that, a test, or at least a designer round-trip, should pin down that the initialised graph still has Lines drawing, Logarithmic Y coordinates, Linear X coordinates, Manual axis styles with SclYMin -120 and SclYMax 0, SclXDataMin 1000000 and SclXDataMax 10000000, Log grid lines, and the same border and marker shapes. Opening the control in the designer and saving without changes should leave the initialisation block stable.